When the SRI is unreachable or slow, electronic invoices stay signed but unauthorized, and nothing retries them unless someone does it by hand. The app should periodically re-check pending documents with the SRI on its own. Once authorized, each document should get its RIDE and its customer email. The interval should be configurable and default to off. A slow pass must never overlap the next one, and a failure must never bring the site down.

Right now application startup registers value providers, areas and routes, and nothing else. Documents that the SRI has not yet authorized are only handled when someone triggers `ServicioDocElectronicosClass.EnvioDocumentosPendientesAutorizacion` by hand. I'll read an `AppSettings` key, `MinutosAutorizacionPendientes`, at startup. It falls back to 0 when it is missing or not numeric, and in that case nothing is scheduled. When the value is positive, a `System.Threading.Timer` fires every that many minutes, with the first run also delayed by the interval. I keep the timer in a static field so it isn't garbage-collected. I prefer this to a scheduled task outside the app because it needs no extra deployment.

The timer callback can re-enter while a pass is still running against a slow SRI. I'll guard the pass with an `Interlocked.Exchange` flag, so a second tick returns immediately and the flag is reset in `finally`. The service method is async and has no request context, so I call it with `null` and block with `GetAwaiter().GetResult()` on the timer thread. Exceptions on a timer thread can tear down the AppDomain, so I catch everything and log it through the `AppDomainLog` NLog logger. I'm exposing this as a public static `AutorizarPendientes` so tests can drive one pass directly.

The service itself needs fixes before it can run unattended. It currently treats any answer for a factura as authorized, so the state must be `AUTORIZADO`. It should record `FechaAutorizacion`, await the PDF instead of firing it and forgetting it, and pick the test or production authorization URL from `AmbienteSri`. A test should pin that a tampered signed invoice is returned, not authorized, and that a merely pending one becomes authorized with its RIDE and email.